When a house owner gives an energy gift to a visitor, the server raises the visitor's energy, but the visitor's own screen probably keeps showing the old value until something else refreshes it. The player who receives the gift sees no change in their energy counter. The counter should rise right away when the gift arrives. The gift-giving tests also need tidying. One test puts the gift straight into the owner's bag instead of buying it. A second test repeats the whole visit just to cover the purchase. There should be one realistic walk-through: buy, visit, give, and see the energy go up.

There are two tests for the gift. The visit test builds a GameServer.Goods with GoodsID 6001 and UniqueID "6001-1". It drops that item into the demo account's GoodsBag before logging in, so the shop never runs. AGiftBoughtInTheShopGivesAVisitorEnergy repeats the guest's visit and the owner's giving through the visitors' list (Part_4, GiveActionForceToVisitorBtn). Its only extras are a real purchase at the start and two server-side checks at the end. It compares racer.ActionForce against a value read under lock before the gift, and it checks that no 6001 is left in the owner's bag. Neither test looks at what the guest actually sees after "收到礼物。" appears.

That gap is the real problem. The server-side check passes whether or not the guest's PlayerInfoUIManager ever redraws its energy label. The user-visible bug is that the receiver's counter stays put. My guess is that the client handles the gift notice by showing a message and nothing more. It does not update its local player's energy or refresh the info panel. I still need to check the client's handler for the gift message and find where the energy label gets its text. The fix probably lives there, or in the server's push to the visitor if that push carries no new value. Those other files are where the behaviour changes.

I am merging the two tests rather than adding a third. The owner gets the gift through the shop: open the shop, switch to Part_1, buy 6001, confirm, wait for "购买成功。", then go back. After that the full visit scenario runs. This removes the fake GoodsBag entry, which skipped whatever the purchase sets up, such as the unique ID and the gold charge. It also gets rid of a nearly duplicate test. The "before" snapshot of ActionForce is no longer needed. The check I care about is on the guest's screen, and it is stronger than a server-side delta.

The new assertion waits on PlayerInfoUIManager for "label: 110/100". That hard-codes the guest's starting energy, which is probably a freshly created guest at 100 out of 100. The gift adds 10, so the display can go past the cap. The counter must show the overflow and not clamp to 100. If the starting energy of new guest accounts ever changes, this string has to change with it. The bag check stays server-side, under lock (demo.Server) as before, because the server mutates accounts on other threads.

There are some edge cases. The guest is visiting when the gift lands, so the info panel shows the owner ("PlayerName: Demo"). The update must still reach the guest's own energy label, not the owner's data on that panel. After the gift, the test goes on to ShowOtherInfoBtn, then back and home. The refresh must not break those steps, and the final check that the output has no "Exception" covers that. Buying happens before the guest visits the house. If the purchase needs gold the demo account lacks, the "购买成功。" wait fails early with demo.Output attached, which makes the cause clear.

So the test pins down three things: the gift can be bought, the giving confirmation reaches both players, and the receiver's on-screen energy actually goes up by 10. It also keeps the check that the purchased gift is used up from the owner's bag.